A printed grid today gives back only the text of each cell. Anything else a cell carries for printing is dropped, so callers that lay out or render a printout cannot reproduce how the cell should look. Layout code also cannot shift a control down or stretch it vertically, because Y and Height are read-only to it. Grid cells should expose their full print information, and a control's vertical position and height should be adjustable.

PrintOutputControl keeps gridRows as a list of string arrays: row 0 is the header and every later row is a data row. GetGridPrintValue indexes that list with the row as given and the column minus one, and returns a string. That means only text survives into the print model. I plan to store GridDisplayInfo per cell and return it from GetGridPrintValue. This is better than adding parallel arrays for formatting next to the strings, because everything about one cell stays in one object. The indexing stays the same (header row 0, columns from 1), so a column of 0 still throws as it does today.

Each caller that fills gridRows or reads GetGridPrintValue as a string has to change, and I still need to check all of them. I'm also making the setters of Y and Height public so that pagination or flow code outside the assembly can move and resize controls. X and Width keep their internal setters. A test should check that the header sits at row 0, that the columns are 1-based, and that the returned object is the stored cell.